There is no way to give the menu scene's objects inspector values before they wake, the way the Unity inspector does. Today a test has to hand-build its own AdsManager to try chartboostFirst mode, and the command-line host cannot do it at all. Inspector settings should reach the menu scene's real objects on every launch, and every time the scene is rebuilt.

Right now Boot resets the engine, registers scenes and prefabs, loads the menu and steps once. Nothing can reach a menu object between its construction and its wake. So the ServicesTests case copies Boot by hand and creates a separate AdsManager GameObject, setting its mode while it is inactive and then activating it. That object is not the scene's own AdsManager, and it does not come back when the menu is reloaded. Setting values after LoadScene is too late, because Awake has already run.

I'll have Scenes.Register take a callback that runs right after Menu() builds the scene, on every build. Boot will pass a closure that replays "set" lines through the existing Split, Find, Component and Set helpers. This reuses the command grammar instead of adding a new API. A bad line should print a failure and not abort the boot. Program has to read the leading set lines before it calls Boot, then go on with the rest of the input, starting at the first line that is not a set line. A test should check that Chartboost is shown first with no earlier failure.